The save actions in the customise screen do nothing. Choosing to save the whole setup as a game mode, or to save one category's settings as a preset, gives no prompt and stores nothing. Players who tune modifiers want to keep that work. Saving should ask for a name, store the current settings under it, and show the result where other modes and presets appear. A new game mode should keep the track types of the mode it came from. Typing the name must not also move the menus. Cancelling should save nothing.

Right now `Save()` only checks `Globals.enableSaving` and its body is empty, and `SaveCategoryPreset()` is empty too, so both entry points are dead ends. The conversion pieces already exist. `SavedPreset.CreateFromCurrentSettings(...).GenerateGamePreset()` builds a game mode, and the code that turns a saved category preset into a `CategoryPreset` names the GameObject after the title. That code never sets `categoryPreset.Name`, so a custom category preset would probably show a blank label. I'll assign `(LocalizedTerm)title` there as well.

Both saves need the same prompt, so I'll put it in one private helper that opens `PCInputDialog` and takes a callback for the save. While the dialog is open I switch `GameController.instance.state` to `InDialog` so typed keys don't drive the menus. In the callback I restore whatever state was there before, whether or not the user cancelled. A cancelled dialog calls nothing. Names are checked against `GetPresetNames()` or `GetPresetNames(column.categoryObj)`. The doc text says a custom mode of the same name is replaced, so I still need to check what those name lists contain and what `AddCustomPreset` does when a name repeats. For a game mode, I copy `trackTypesAllowed` from `GamePreset.currentPreset`, because the generated preset doesn't carry it. For a category, I take the column from `CategoryHighlighted()` before the dialog opens. `SavedCategoryPreset.CreateFromCurrentSettings` returns null when players differ in a row, and in that case I save nothing.

Other code has to change with this. `GameController` has an empty branch in the XMB menu state, and it should call `SavePreset.instance.Save()` when `XMBRow.Save()` is true. `NewGameModesCanvas` should list custom presets after the style's allowed modes. Tests should cover these points: cancelling stores nothing and restores the state, and confirming restores it too. A saved mode keeps the current track types. A category preset carries its title as `Name`. A row with players that differ adds nothing.